Opening a Revit Server central file for collaboration goes wrong in several ways. The method that prepares the local copy always reports failure, even when the copy is created. It also cuts the incoming path down to a bare file name before using it anywhere, so later steps never see the real location. Separately, synchronization alerts are stored with the check-in date in ALERT_STATUS and 0 in ALERT_ON. Callers need a correct success result, the full path kept for the copy step, RSN files still matched by name, and alert rows that record the date and a zero status in the right columns.

Right now the collaborate-from-Revit-Server method replaces filePath with Path.GetFileName(filePath) straight after the empty check. A comment says this is because RSN files are matched by name in REVIT_SERVER_FILES. But the same trimmed value then goes on to the .RVT check and into CreateLocalCopyForCollaborateFromRevit, so the copy step gets a name with no directory. The method returns iRetVal, which is only ever assigned -1, as the other comment admits. A caller therefore sees -1 after a successful local copy and cannot tell success from failure.

I want to trim to the file name only where it matters: the query that selects FILE_ID from REVIT_SERVER_FILES by REVIT_SERVER_PATH. Moving Path.GetFileName into that lookup, inside the CompileSQL call, keeps name-based matching for RSN files and lets the full path reach the rest of the method. Trimming in the caller and also passing the full path separately would mean two variables holding nearly the same value. Doing it at the query keeps the rule next to the table it belongs to. The old comment goes, because it no longer describes what the method does.

For the return value, I set iRetStatus to 1 right after CreateLocalCopyForCollaborateFromRevit returns, and the method returns iRetStatus instead of iRetVal. The comment about iRetVal never succeeding goes too. The else branch still assigns iRetVal = -1. I need to check what iRetStatus starts at, so that the non-.RVT path and the other branches still return a non-success value and not an accidental 1. The other branches in the RVT block also need a look, to be sure none of them should report success as well.

The alert insert into REVIT_SYNCHRONIZATION_ALERT lists its columns as ALERT_FROM, ALERT_ON, ALERT_STATUS, LOCAL_FILE_NAME. The VALUES clause puts a literal 0 in the ALERT_ON slot and the check-in date string in the ALERT_STATUS slot. Swapping them, so the date goes in as N'{5}' under ALERT_ON and 0 goes under ALERT_STATUS, matches the columns. The comment needs updating to say the same. An identical insert in the companion file has the same swap and gets the same fix, and anything else that writes this table should be checked for the same pattern.

Tests should cover four things. The REVIT_SERVER_FILES lookup must match when given a full path whose file name is stored. CreateLocalCopyForCollaborateFromRevit must receive the untrimmed path. A successful local copy must make the method return 1, while an empty path still throws and a non-.RVT path does not return 1. An inserted alert row must carry the check-in date in ALERT_ON and 0 in ALERT_STATUS.